Paging through results is broken in two ways. The total page count is never picked up from the returned data, so the navigation can't clamp at the real last page. The next and previous buttons also throw when the page box is empty or holds non-numeric text. Paging should know the true total and the buttons should never crash on bad input.

After the data comes back, the code reads the page size through grupoPag.ColumnaTamanoPagina. For the total, though, it checks and indexes dt.Columns with grupoPag.ParametroTotalPags. That name is the request parameter, not the result column, so the lookup probably never matches and TotalPaginas stays unset. I'll switch both the Contains check and the row index to grupoPag.ColumnaTotalPags, the same way the page size is read. Once the total is right, the clamp in zbAdelante1_Click, which keeps page 5 of 5 at 5, can actually take effect.

In zbAdelante1_Click and zbAtras1_Click, Convert.ToInt32(zTxtPag.Text) throws on text that isn't a number. An empty string throws too, since Convert's null-only shortcut doesn't cover it. I'll use int.TryParse instead, which leaves pag at 0 on failure. For "forward" that gives 1. For "back" it gives -1, which the existing `pag < 1` check turns into 1, so both land on page 1 without a try/catch. A test should cover an empty box and an alphabetic box for each button, plus a result set whose total-pages column caps forward navigation.